The generic base class behind our one-per-scene managers has an unclear name, Lanveren. It tells nobody what it does, so readers have to look it up. It should be called Singleton at every use, for both subclasses and instance lookups, with behaviour unchanged.

Today TitanConnector derives from Lanveren<TitanConnector> and reaches the game scene through Lanveren<GameSceneController>.instance, both in LeaveGame's guard on isGameEnded and when the start coroutine hands off to StartGame. The name is unclear, but the type plainly acts as a singleton base that exposes a static instance. The same pattern runs through CannonManager, CannonController, GameNetworkController, TitanAnimationController and the match tests. So this is a project-wide rename, not a local edit. Network objects keep their separate NetworkSingleTon base, which I leave alone, since it is a different type.

A pure rename is better than keeping Lanveren as an alias or adding a wrapper. Two names for one base would only keep the confusion alive. The rename has to reach every reference in the same step, including tests and any files not touched yet, or the build breaks. Since nothing changes at runtime, the existing match tests should pass without changes except for the renamed lookups. Those tests cover reaching the session, game-over, and cleanup back to the MainMenu scene.